The parameter-lookup and override helpers in CodeTrackerUtils use placeholder local names such as text1, p0, p1, p2, obj1, id1, element1, parameter1, guid1, set1, data1 and tooltip1. These say nothing about what the variable holds. In a few places they also mislead: parameter1 is a BuiltInParameter, not a Parameter. That makes the lookup paths hard to follow and easy to get wrong when editing. Please rename these locals to names that describe their role. Behaviour, signatures and comments must stay exactly as they are, apart from wording that refers to a renamed local.

Today the helpers for reading override codes and parameter values carry generic locals throughout. GetRefPriSysOverride and GetRefCompTypeOverride read the shared-parameter string into text1 and then decompose it. The GetParameterDataValue overloads hold the found Parameter in p2. The electrical-system helper keeps the set in set1. The trimmed ParameterData copy in the PropertyId overload is data1. GetParameterValue uses p0 or p1 for the Parameter and parameter1 for a BuiltInParameter. The ParameterData-based HasParameterDataSource overloads use obj1 for the parsed key, id1 for the ElementId and guid1, and the CodeStructure ones use element1 for the element chosen by the Instance flag. SetTooltip builds tooltip1. None of this is wrong in behaviour, but the reader has to track which "1" is which. Calling a BuiltInParameter parameter1 right next to an out Parameter parameter is a trap.

The fix is purely a naming pass. I pick names from what each value is. The override string becomes overrideValue. The Parameter becomes parameter. Where a method's out argument is already named parameter, the BuiltInParameter becomes builtInParameter. The parsed key becomes parsedKey, the ElementId becomes elementId, and the element picked from the Instance flag becomes sourceElement. In the int-key GetParameterValue the id built from the key reads better as parameterId, and the resolved element as parameterElement. The system set becomes systems, the trimmed copy becomes keyData, the concatenated piece becomes partValue, and the tooltip becomes tip. One alternative is to go further and fold the near-duplicate HasParameterDataSource overloads together. That changes structure and risks altering the subtle fallbacks, such as the propertyGuid swap when a type is missing, so I keep this to renames only.

Name collisions need care. In the methods that already have an out Parameter parameter, I must not introduce another local called parameter. That is why the enum local there becomes builtInParameter. In the ParameterData-list concatenation method the loop variable becomes parameterData. That is fine only if no parameter or field in that method already uses the name, and I need to check that before settling on it. GetParameterValue(Element, int, …) and GetParameterValue(Element, ParameterData, …) have no out Parameter, so a local parameter is free there.

Comments must keep saying the same thing. One comment in the PropertyId overload names element1 directly, and I will reword it to sourceElement. The other comments describe behaviour: the negative-id rule for built-ins, the Guid constructor throwing on a malformed key, the empty string for a null AsString, and the first-enumerated electrical system. They stay untouched because the logic does not move.

Nothing outside these method bodies should change. Every rename is a local or a loop variable, never a parameter or public member, so callers are unaffected. I still want to build the project to confirm there are no shadowing or duplicate-name errors, particularly around the out variables used inline in the if conditions.

For tests, existing behaviour is what matters. Useful checks are that a Guid key resolves on the instance or on the type according to Instance. A missing type fails in the CodeStructure overload but falls back to the instance Guid in the PropertyId overload. A non-negative ElementId key returns false. An undefined negative built-in id returns false. A parameter with a null string yields true with an empty value. If those cases pass before and after, the rename is sound.